When a sales agent is saved more than once without being reloaded, every save writes the same LastUpdate stamp as the first, so the counter stops advancing. Each new save should write one more than the last saved value, while retrying a failed save should still give the same stamp.

Today SetLastUpdate writes myLastUpdate + 1, and myLastUpdate is read only once, when the entity is built. Retries stay stable that way, but after a successful save the row's stamp has moved on while myLastUpdate has not. A second save of the same entity therefore writes the old stamp again. The other maintenance entities (Location, PriceCategory, Area, ShippingMethod, TaxType, ItemType, WithholdingTax, ItemGroup) have the same pattern and need the same fix, along with their comments.

I can't just read the current column value and add one, because each retry of a failed save would then keep counting up. Instead, when the row has an Original version, I refresh myLastUpdate from the Original LastUpdate. That version should only move once the save is accepted, probably through AcceptChanges, which I still need to confirm. A newly added row has no Original version, so it keeps the loaded value. A test should cover three cases: loaded 7, two calls give 8; after accepting changes, the next call gives 9; an added row uses the loaded value.